Three helper problems need fixing. Looking up a logical ancestor stops at the root of a control template, so controls inside templates never find their owner. Our own password box and editable combo box are not recognised as text inputs, unlike the standard ones. And once text has been set on a CGLTextBlock through the helper, later changes to its Text no longer appear on screen. All three should behave consistently.

FindLogicalParent walks only LogicalTreeHelper.GetParent. The root element of a control template usually has no logical parent, so the walk ends there and never reaches the templated control or anything above it. I'll add a small private step that uses the logical parent and, where that is null, falls back to the FrameworkElement's TemplatedParent. Both the start and every step of the loop use it, so a chain through nested templates keeps climbing. Elements that are not FrameworkElements still stop where they did before. IsTextBox checks only TextBoxBase and PasswordBox. I'll extend it to CGLPasswordBox and to a CGLComboBox whose IsEditable is true. A non-editable combo box stays excluded because nobody types into it. Callers of IsTextBox probably use it to route keys, so those callers still need a look.

SetTextBlockText(CGLTextBlock, ...) sets Text and then writes inlines straight into PART_ContentHost. Writing inlines sets the part's own Text, which cuts the template's {TemplateBinding Text}, so later plain changes never show. CGLTextBlock now renders its part itself, both when Text changes and in OnApplyTemplate, so the helper only needs to set Text. Tests should check three things. A templated child finds its control. Repeated Text changes appear in the part. Text set before the template is applied still shows.